The test component has no way to make a unit fail in its pre-test step, so nothing covers what happens when a unit cannot be read. We need tests to confirm that such a failure reaches the caller as an exception, that the component does not quit, and that the remaining exercises still run.

Today the test unit's PreTest logs its call. If PreTestStates has queued items, it dequeues one and returns it. Once the queue is empty it falls back to MyBase.PreTest(). Every queued entry is treated as a real ready state, so a scripted test can only delay readiness and can never make the unit fail. I want a failing-unit scenario that is cheap to set up, so I will let a queued Nothing mean "throw". In that case PreTest raises an InvalidOperationException saying "The workbook cannot be read". This keeps the queue as the single script for PreTest outcomes, instead of adding a separate flag that tests would have to reset. A state that is not Nothing still comes back unchanged. An empty queue still defers to the base class. I will update the summary comment to describe the Nothing case.

The lifecycle test subscribes to ExceptionThrown and enqueues Nothing before clicking cmdNext. It checks several things. The serialized WindowsApplicationException must carry ErrorNumber 2001610, and its inner exception must carry our message. quitMode must stay -1. A second click must still get a single ask with a score of 100. The wrapping and the error number are probably produced elsewhere in the component, so that part still needs a look.